In Point To Point mode the tray menu refresh crashes when the device the client is set to connect to, the one whose id equals Client, is no longer in the device list. This can happen after a list reload. The refresh should not throw here. The connected label should show no device name, and the connect item and icon should stay as they are.

While connected in P2P mode, the label is built from Devices().Where(id equals Client).FirstOrDefault().tag. If no device matches, FirstOrDefault gives null and reading .tag throws a NullReferenceException. The not-connected branch does ElementAt(FindIndex(...)). When nothing matches, FindIndex returns -1 and ElementAt(-1) throws. So in both branches a device that has left the list breaks the menu update, even though the offline case is already handled quietly by returning. I'll make the missing device behave like the offline one.

For the label I use a null-conditional on the tag, so the format gets null and the device name shows as empty. For the second check I call Find directly and test ?.Online() != true, which covers null and offline in one condition and replaces the FindIndex and ElementAt pair with one call. I could guard with Any() first, but that scans the list again and repeats the predicate. The comments need updating to say the missing case is covered. A test should reload the device list so it no longer holds Client's device, refresh the tray, and check that nothing throws and that the connect item is unchanged.